When a project file's source is refreshed, the line list used for the editor's comment check is updated by casting the source to a highlighted document tab through an unnecessary detour via object. The cast should be direct and readable, with no change in behavior.

Right now, when source.FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC is true, the code casts source to object and then to TextEditing.HighlightedDocumentTab. Only then does it call JJGOKINIDFPCKFDBMNKMHEPAPEPJHDLOLOKI on FELINLCJIPNLJAHACIGMDFHBJDLFJONELAAG, passing source.HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC and baseFile.DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO. Going through object hides the relationship between source's static type and HighlightedDocumentTab. It also defeats the compiler's check that the conversion is possible at all, and it reads as if some workaround were needed.

I'm dropping the object step and casting source directly. That only compiles if the direct conversion is allowed, which is probably the case because HighlightedDocumentTab likely derives from source's type. I need to confirm that at build time. At runtime the cast still throws if source isn't actually a HighlightedDocumentTab, same as before. The arguments and the guard condition stay as they are. A test should check that the comment-check line list is still refreshed for a highlighted tab.